The ApwnSimulation module still imports the old BelneLia.CydaRa namespaces and a grid-controls internal namespace, so it no longer matches the renamed and reorganised libraries. The module needs to reference the current namespaces so the simulation views build cleanly against the updated dependencies.

This file pulls in BelneLia.CydaRa and BelneLia.CydaRa.CxsViewModel. It also pulls in BelneLia.Engineering.GridControls.Internal. The CXS types now live under BelneLia.AspenCxs and BelneLia.AspenCxs.CxsViewModel, so I swap those usings one for one. I'm dropping the Internal grid namespace on the assumption that nothing here needs it any more. If some type still resolves only through it, I'll have to qualify that type properly instead of reaching into Internal.

The module also has a dynamic plot control that switches between the plot and a table of its points. It now gets its own ViewMode enum in this namespace, with Plot and Table. That can collide with identically named types from the other imported namespaces, so I'll check every ViewMode reference resolves to the right one. I'm also adding a CompositeEvents alias for BelneLia.LanroVex.MMControls.CompositeEvents. It probably clashes with Microsoft.Practices.Composite.Events, and the alias keeps event references unambiguous without full qualification. The test here is simply that the module compiles and the plot/table toggle still behaves.